Callers of the shared query helpers name their optional arguments differently from file to file. Parameters go in as `param` or positionally. Timeouts go in as `commandTimeout`, sometimes cast to `(int?)`. Per-column transforms go in as `operations`, `customFields` or `columnModifier`. The helper now uses one set of names: `parameters`, `timeout` and `propertyOperations`. Every attachment's query calls should use those names and keep their behaviour.

In this JC project batch entries file, three queries pass their parameter dictionary as `param:` and their timeout as `commandTimeout: 60`. The first query filters on a company list, `@Co_List`. The second looks up a single entry by Co, Mth, BatchId and BatchSeq. The third lists the entries of a whole batch by Co, Mth and BatchId. Named arguments in C# are bound to the callee's parameter names when compiling. Since the helper now uses `parameters` and `timeout`, these call sites need the new names to keep compiling. The fix is purely a rename: the SQL, the dictionary contents, the value 60 and the lazy `yield return` enumeration all stay exactly as they are. I keep these arguments named rather than switching to positional ones. Named arguments stay readable, and they keep the calls correct even if the optional parameters are ever reordered.

This is not limited to one file. The same rename runs through the other attachments: AR transaction lines, JC standard item codes, fixed rate and insurance templates, PR deductions and SM service centers. Call sites that cast `(int?)60` become plain `timeout: 60`. The old per-column transform names become `propertyOperations`. The remaining callers probably still need a search for any leftover old names. A build of the whole project is the real check. A test could also confirm that queries still bind `@Co_List` and return the same rows.